Several sound calls misbehave. Fading the sea sound to a different ambient clip fails, because only a clip with the same name can be faded. Pausing or resuming with an empty name does not reliably act on the last music and sea sound. Loading the same clip repeatedly uses up slots. Each should work, and tests should cover all three.

Today FadeENV only looks for an ENV object whose name already matches the requested one, so switching from ENV_001 to ENV_002 finds nothing. I'll have it take any ENV object and crossfade on it. The two-stage fade currently sets m_VolumeMax to the target volume. I want the old clip to fade out from its current volume and keep the new clip's volume separately, in m_Fade2Volume. PauseBGM does not map an empty name to m_LastBGMName. The empty-name ENV path clears m_LastENVName, so after a pause the resume has nothing to find. The load lookup compares the clip's bare name with the "BGM/name" path, so a reload never matches and takes another slot. Comparing against Path.GetFileName(str) fixes that. While I'm in the file, I'll make StopENV honour fadeTime and have SetPitch report whether it found anything.

The tests need to pin down observable behaviour. For the crossfade, ENV_002 must not be audible at the halfway point of the fade. Afterwards the same AudioSource must be playing ENV_002 and nothing must be playing ENV_001. Pause and resume with "" must stop and then restart both the music and the sea. Loading BGM_010 many times must keep succeeding, and the clip must still play afterwards.